Two rules are not reliably held today, and both need tests. First, a company set to control visitors with a maximum visitor count should refuse a new visitor once that many visitors with a still-valid visit are tied to it, giving the translated "maximum visitors reached" message instead of saving. Second, an administrator operator with no stored password should be able to sign in through the login API only with the default "admin" password. That login should then record it as the real password, and any other password should get a 400 answer.

Both rules sit in places that are easy to break quietly: the visitor save path in DAL and the JWT login in ServerJWT. Before I touch either, I want tests that run against the real database fixture and the real hosted endpoint, not against mocks. For the visitor limit, I probably need to check how the Users save handles selectedIdVisitedCompany. It may not compare the visitors already linked to a company that has controlVisitors set against that company's maxVisitors. The test creates a company with idType 2, controlVisitors true and maxVisitors 1. It saves one visitor whose shelfLife is a day ahead, so the visit is clearly current. It then expects the second save to throw a DALException whose message equals Localization.Translate("MaxVisitorsReached").

I compare against the translated text instead of a literal string so the test holds under any Config.Language. I format the shelfLife date with that culture too, because the save parses it that way. A limit of 1 is the tightest case: the first visitor must pass and the second must fail, which pins the comparison so it refuses at the limit and not one past it.

For login, an Operators row saved with no newPassword has no hash. The question is what ServerJWT does with such an administrator. The intended behaviour is that only "admin" is accepted, and that a successful login stores it, so that from then on IsValidPassword("admin") holds. I host /api/login through DbFixture.Host with MyPoint binding IServerJWT to ServerJWT, and post JSON by hand. A wrong password should surface as a WebException carrying HttpStatusCode.BadRequest. The "admin" attempt should return a non-empty accessToken.

The order inside the test matters. The wrong password goes first, while the hash is still empty. If "admin" went first, the rejection would only test an ordinary stored password. I delete the operator in a finally block so the stored password does not leak into other tests that share the database. The new usings for System.Net, BrileDex.iDSecure and Newtonsoft.Json.Linq cover the web client, the service types and the token parsing.